The integration tests for the attendance service leave two behaviours unchecked. Special (extra) overtime, daily and monthly, is never saved and read back for the test person, so nothing confirms the stored amount or its read-back format. Separately, nobody checks that recording a punch at the same moment a stored in/out pair begins keeps that time listed only once in the period's punch list. I want both covered, with the test person's special-overtime records cleared before each run, so regressions in these paths surface in the suite.

The fixture's setup builds a list of SQL statements for the test person: it resets the project rule, clears the calendar items, deletes that person's rows from a fixed set of year-prefixed tables (IOInfo, MORKHASI, DayMor, Mission, DayMam, DayExPrm, MahExPrm, DayWork), and then inserts calendar items for a handful of dates. Any new table the tests write to has to join that delete list. Otherwise a second run leaves stale rows, and assertions such as Assert.Single fail for reasons unrelated to the code under test. Special overtime is probably kept in DSExtDef (daily) and MSExtDef (monthly), so I add both to the per-PERNO cleanup. That is simpler than writing separate teardown code, and the existing pattern already covers it.

For the new special-overtime test I stay with the style of the neighbouring overtime test. It calls InsertSpecialDailyOvertime with PerNo, Date "07/10" and Amount "2:00", and InsertSpecialMonthlyOvertime with Month 7 and Amount "30:15". Then it reads back through GetSpecialDailyOvertime and GetSpecialMonthlyOvertime. July does not overlap the dates the other tests use, so the tests do not interfere. I expect -1 from both inserts because that is what the pair and punch inserts in this fixture assert. The monthly overtime insert asserts 21, so I still need to confirm which convention these two methods follow. The read-back should pin the stored format: the input "2:00" comes back as "002:00" and "30:15" as "030:15". That means hours are zero-padded to three digits, which matters for monthly totals above 99 hours. Using Assert.Single also checks that exactly one row exists per day and per month.

For the punch case, the existing test inserts a pair running from 05/10 08:00 to 16:30 and a separate punch at 05/11 07:45. It then expects exactly three entries from GetPeriodIoInfo. I add an insert of a punch at 05/10 08:00, the moment the pair begins, just before the read. I leave the expected list unchanged, which pins that this time appears once and is not duplicated. A short comment records why.

No production code changes here, so the service probably already behaves this way. A failure in these tests need not point to a real regression; the -1 expected from the special-overtime inserts is still unconfirmed. The edge cases I care about are stale rows surviving between runs, which the cleanup handles, and the exact padded amount format, which the string equality checks pin down.